The group payment/message form still relies on older scattered helpers for text fixing, Persian date formatting, amount-to-words, last-number lookup and SMS section mapping. Its sister forms are moving to one shared set of database and date utilities. Before writing any records, it only flips the "stop automatic message" setting, so nothing can be restored if a batch insert goes wrong halfway. I want this form to take a main database backup before the first record is written, and to use the same shared helpers as the other financial and work forms. Numbering, dates, amounts in words and SMS templates must come out the same.

Today, once the user passes the future-date confirmation, the save path calls Config.SaveSetting with StopAutomaticMessage set to true and then opens the connection and starts inserting. That switches a setting off, but it leaves nothing to restore if a later insert fails. The other forms in this effort, the harvest form, the voucher form and the personnel-exit form, all now call TalveBex.Common.SqlHelper.Backup with BackupKind.Main and true at the same point. This form should match them, so a batch can be rolled back the same way everywhere. I will keep the call before Utils.OpenConnection, as the others do.

The remaining changes move the form onto the shared helpers. senderCN comes from Config.GetLastCN("PayAddGroupMessage"). I will get it from SqlHelper.GetNextId("PayAddGroupMessage", "CN") minus one, which keeps the meaning of "last used" that the code after it expects. The harvest form uses the same minus-one pattern. The existing try/catch stays, so a failure still falls into the current fallback. The <date> placeholder switches from TextUtils.ToShortDate to Utilities.DateTools.ToPersianDateString. It still reads the column through prefix + "VDate", so the creditor/debtor prefix handling does not change. The amount label uses DateTools.MoneyToWords in both branches, and the divide-by-ten for toman stays. IsCurrentSection maps docType through SqlHelper.ToSmsSection, the same mapping the voucher form uses. The finished message goes through msg.Verify() rather than TextUtils.FixText. I still need to confirm that Verify cleans the text the same way before it reaches SMSMessage.

I considered keeping the StopAutomaticMessage write alongside the backup. The sibling forms dropped their own side flags (backup remind, personnel-exit change) and replaced them with the backup, so I am doing the same here. Whether anything else depends on that setting being set at this moment still needs a look. Every old helper name has to go from this file, including any usings that are left unused. Other callers of Config.GetLastCN and Config.GetSmsSectionID may also need moving.

Tests should pin down several things. The backup has to be taken before the first insert, and never when the user answers No to the future-date prompt. senderCN must equal the value GetLastCN used to return for the same table, including when the table is empty. The date and amount-in-words output must match the previous strings for a known value, in both the toman and the non-toman case. IsCurrentSection must still pick the same section ID for each docType.